In town, the host's catalogued NPCs are matched to the joiner's local NPCs by path key. If a stationary NPC shares a path with a walking one, the key counts as ambiguous and the walking NPC never follows host positions. Separately, an unclaimed dungeon actor is killed with a default definition that ignores its real alignment. Both should be fixed so joiners see the host's world correctly.

At depth 0 the labelled map takes every NPC of npcType in the active scene, groups them by NpcKey, and keeps only the keys that occur exactly once. A still NPC with the same hierarchy path as a walking one, such as two "People/Smith" objects, makes that group two long, so the key is dropped and the walker is never bound to its catalog entry. Still NPCs have nothing to sync, so I filter on the component's canMove field, read through Read, before grouping. The keys then become unique again. Picking one of several candidates instead would be a guess. The test should give one moving and one still Smith under People, send a catalog and a state snapshot, and check that the moving one reaches (3,0,4) within a few ticks.

In floor arrival, actors left over that match no entry get ApplyHealth with a fresh ActorDefinition and a dead state, so the alignment is whatever the default is. I fill alignment from the actor's own "alignment" field with Convert.ToInt32, so whatever ApplyHealth does with it probably sees the right value. This assumes every such actor has that field and that Read returns something convertible, which I still need to check.